The input-area check on ScrollablePanel is named IsIninputArea, with a lowercase "i" in the middle that breaks the casing used elsewhere. Subclasses and callers have to reproduce the typo. It should read correctly so the API is easier to find and use, with behaviour unchanged.

StartDrag returns early when scrolling is disabled, or when thisCollider is set and the drag's start position (converted with source.pickCamera.ScreenToWorldPoint) is outside the input area. That test lives in the protected method IsIninputArea, which reads thisCollider.bounds and moves the touch to the collider's depth so only x and y decide containment. Nothing is wrong with the logic. The only problem is the name, and since the method is protected it is part of the surface that subclasses see. I'll rename it to IsInInputArea and update the call in StartDrag, leaving the body alone.

A deprecated forwarding method under the old name is an option, but keeping the misspelling around works against the point of the fix. Because the method is protected, any subclass that calls IsIninputArea will stop compiling. I still need to search the project and update those uses too. The tests should confirm that everything compiles and that drags starting inside or outside the collider are accepted or ignored exactly as before.